A click that passes through the UIClickPassThrough overlay does more than it should. It fires Submit on every object underneath, and it sends the click back to the overlay itself, so handlers run twice or in ways nobody intended. A pass-through click should reach only the other objects under the pointer, and only as a click.

Right now OnPointerClick calls PassEvent twice, first with submitHandler and then with pointerClickHandler. Anything underneath that implements ISubmitHandler gets a Submit on top of the click, and for a Button that means its action can fire a second time. Inside PassEvent the raycast results loop skips only `current`, the object that first received the event. If this component's own gameObject shows up in the results under a different current object, it gets the event executed on itself again, and that can recurse back into PassEvent. I'll drop the Submit pass-through entirely rather than try to filter it, because a pointer click already triggers what the underlying controls need.

In the loop I'll also skip results whose gameObject is this component's gameObject. Parents are still included, and they still get the event directly without bubbling, the same as now. A test should check that one click on the overlay reaches each underlying handler exactly once. It should also check that no Submit is delivered and that the overlay's own handler does not run a second time.